The doc comments and inline comments on the wrapper Equals methods say equality is decided by matching hash codes, and some warn that hash collisions also compare equal. The code actually compares native pointers directly. These comments mislead readers about collision behaviour, so they should describe what the code really does.

In the locked-track wrapper, Equals(IILockedTrack) returns false for a null argument. Otherwise it compares base.NativePointer with the NativePointer of the other side's Implementation, cast to INativeObject. It never calls GetHashCode. Yet the summary says it matches "by the hash of the inherited StdControl wrapper", and the inline comment claims "hash collisions also compare equal". Both are wrong, because two different addresses can never compare equal here. Comments like this could lead someone to work around collisions that cannot happen, or to "fix" the code so that it does hash.

The code is correct, so I keep it and rewrite only the wording: matching native pointers decide equality. The summary still says the comparison uses the inherited StdControl wrapper's pointer and not the locked-track address. The same wrong claim appears in many sibling wrappers, such as IBufferable, the notification managers and INotifyInfo, so I reword those the same way. One of them wrongly warns about collisions on 64-bit builds. The remaining wrappers still need a check for the same wording. Nothing in behaviour changes, so no new test is strictly needed. A test could still pin down two points: two wrappers over one native pointer compare equal, and a null argument yields false.